Each controller turns a caller-supplied report path into a file location in its own way, mapping it directly under the application root. The zip endpoints and the path-checking helper can therefore drift apart. Report template paths should resolve the same way in every controller.

In this controller, the path helper computes basePath from the application root with a trailing separator. It builds fullPath by mapping "~/" plus relativePath and normalizing it with Path.GetFullPath. If fullPath does not start with basePath, it throws an HttpResponseException with BadRequest. Several GetTemplateReport methods elsewhere repeat the same concatenate-and-map step inline before passing the result to BeltaroZip.AddFile. I want one resolver, ReportExport.GetReportTemplateFullPath, used by all of them, so every endpoint finds templates the same way.

Here I keep the basePath comparison and the BadRequest response. Only the fullPath computation changes. That only works if the shared resolver returns an absolute, normalized path under the same root; I still need to check this. If it returns a location outside basePath, every request would fail the StartsWith test. A test should confirm that a normal template path resolves to the same file as before, that a path escaping the root still gets BadRequest, and that GetTemplateReport zips the resolved template.